The SVG export of a drawing sheet gives files that other programs misread or refuse. Curves come out at the wrong size whenever the drawing is not shown at scale 1, so they no longer line up with the rest of the sheet. On a machine with a French locale the width, height and viewBox can be written with a decimal comma, which is not valid SVG. The header also has a broken DTD address, a wrongly cased attribute, and a clip reference that may hide the whole page. Exported sheets should open correctly in browsers and editors, at the same scale as the screen.

The contour routine builds the Bézier points for "M p0 C c1 c2 p1 …". Each point goes through Déplace with Dessin1.Matrice and is then placed on the page as CentrageH + X and CentrageV − Y. The vertical flip is right, but nothing applies the drawing scale. CentrageH and CentrageV are offsets in scaled space, so adding raw model coordinates to them works only when EchDessin is 1. At any other zoom the curves shrink or grow around the centre and drift away from the other exported entities. Each coordinate needs multiplying by Dessin1.EchDessin before the offset is added. That goes for the start and control points in the loops, and for the final PSC that closes the 3n+1 sequence. If I miss one, the last segment ends somewhere else.

I am keeping the scaling at the point where the offset is applied, not folding it into the matrix. Dessin1.Matrice is shared with the on-screen geometry and with Démonter and Monter elsewhere, so changing it would have side effects. I still need to check that EchDessin really converts model units into the same units that CentrageH uses. I also need to check how the other exporters in this class position their entities. If they already scale some other way, this routine has to match them and not invent its own rule.

The header writes Dessin1.LargeurPapier and HauteurPapier with implicit & concatenation, which formats with the current culture. Under a French locale a fractional paper size becomes "210,5mm", and the viewBox gets commas inside a list that is separated by spaces. Str always formats with a period. It puts a leading space before positive numbers, so I trim the result. I use it for width, height and both viewBox values. Whole sizes like 210 come out the same either way, so the bug shows only with fractional sizes or with larger values that might pick up grouping, and I need to test for that.

Three smaller header problems break strict parsers. The DTD system identifier reads "http: //" with a space. The attribute is written xml:Space, but XML names are case-sensitive and only xml:space is defined. The Slide group has clip-path="url(#presentation_clip_path)". Nothing in this header defines that clip path, and I should confirm nothing later in the output does either. A reference that does not resolve can make some renderers drop the group or report an error, so I remove the attribute and leave the group unclipped. The sheet is already bounded by the viewBox.

Other code likely depends on this too. The body of the Do loop probably writes coordinates with implicit conversion as well, and then it has the same comma problem. I need to look at it and use Str().Trim there too. The stroke-width stays at the literal "28.222", so that is fine. If EchDessin is read anywhere else during export, it must be the value in force when the export runs.

A test should export a sheet with the thread culture set to fr-FR and a fractional paper size. It should check that width, height and viewBox use periods and have no stray spaces. It should check that the file parses as XML and that xml:space is lowercase. It should export the same curve at two values of EchDessin and check that the path coordinates around CentrageH and CentrageV scale by that ratio, including the final end point.